The example tool's `cmd` verb runs a node's context-menu command, but afterwards it shows nothing about what the command did to the tree. After a delete, a rename or a refresh the user cannot see the result. After running a command, the tool should print the folder that held the node, as the tree now shows it. The usage text should also say how to address the connection node itself with `/`. Separately, the filter that `add` prints is looked up from the connection string the user typed, not the one the opened connection uses, so it can come out wrong.

Today `cmd` finds the item, asks the hierarchy for the command's status and prints the menu label and its hidden or disabled state. If the command is visible and enabled, it queues the extra words as dialog answers and calls `ExecuteCommand`, and that is all. Whether a table was dropped or a folder refilled is invisible unless the user runs `tree` again.

I want to list the node's folder after the command runs. I have to get the parent through `VSHPROPID_Parent` before executing the command, because a command such as a drop may remove the node, and asking for its parent afterwards could fail or give nothing useful. The connection node has no parent; the property comes back negative (the nil item id read as an int). In that case I list the node itself. That is also why the usage line should mention `/` as the path for the connection. To list the folder I walk `VSHPROPID_FirstChild` and then `VSHPROPID_NextSibling` until the id goes negative, printing each child through `GetNodeName`. Enumerating through these properties matches what the IDE itself reads. Re-running the full `Tree` printer would dump the whole connection when only one folder is of interest. I only print when the command actually ran, inside the visible-and-enabled branch, since otherwise nothing changed.

For `add`, the filter lookup passes `properties.ToFullString()` to `GetConnGuidFromConnStr`. The connection just added and opened carries its own `ConnectionString` in its connection support. That string is probably where the package keeps the guid the filter is stored under, and it may differ from what the user's properties produce. So I take it from the last entry in `Connections` and derive the guid from that.

A check should run a command on a table node, such as a delete, and confirm the parent folder list no longer contains the table. It should run a command on `/` and confirm the connection's folders are listed. And it should run `add` on a connection with a stored filter and confirm the filter is printed.